Device change handling in the display view model is racy when several connect/disconnect notifications arrive close together. The duplicate-event filter can let identical events through, or drop a real one, because concurrent notifications race on the "last event" bookkeeping. The enhanced-light overlay flag gets reset outside any coordination. Separately, failures while initializing a display or reloading the display list are swallowed silently, and the init error message can itself throw when no display is selected. Events should be de-duplicated reliably, and these failures should show up in the log instead of disappearing.

Today DeviceChangeEvent reads DateTime.Now and compares it with lastDeviceChangeEventTime. If less than 2 seconds have passed and both lastDeviceType and lastConnectionStatus match, it logs a warning and returns. Otherwise it updates those three fields, clears ApplicationSetter.IsRestoredEnhancedLightOverlay, and only then takes lockObj for the real work. The check and the updates therefore run outside the lock. Two notifications on different threads can both pass the check before either writes the fields, so a duplicate gets processed. Interleaved writes can also leave a mix of one event's timestamp and another event's type or status.

The fix is to move the whole filter block inside the existing lock (lockObj), so checking and recording become one atomic step together with the processing that follows. The early return inside a lock is fine, because the lock is released on return. I considered a separate lock or Interlocked operations only for the filter. That would still let the flag reset and the processing of two accepted events interleave, and the code already has a lock guarding the processing, so widening it is the simplest correct choice. The cost is that a dropped duplicate now waits for any in-progress handling before it is discarded. That seems acceptable, and it keeps the timing measured from events that were actually accepted, which the existing comment describes. The overlay flag will be reset under the same lock, before the overlays are closed, so the order the comment states stays the same.

The empty catch blocks are a second problem. The display initialization path swallows every exception, and the path that reloads DisplayDetails and reselects the display by ApplicationSetter.SelectedDeviceSerial does the same. Both should call _logger.LogException(ex) so failures become visible. Behavior otherwise stays the same: no rethrow. Also, the error message in the initialization else-branch dereferences selectedDisplayItem.SerialNum. If that item is null, the message throws, and the catch hides the original failure. Using a null-conditional there keeps the log line, with an empty serial. I should check that LogException exists on the logger interface with that signature.

Edge cases are worth a thought. The initial value of lastDeviceChangeEventTime is probably DateTime default, so the first event always passes the 2-second check. Events that differ only in status, such as a connect followed by a disconnect within 2 seconds, must still go through, and they do, because the filter requires all three fields to match.

A test should fire the same Monitor/connect event from two threads at once and assert it is processed exactly once. It should check that a repeat at 2.5 s is accepted while one at 1.5 s is dropped, and that a differing status inside the window is processed. Further tests should verify that an exception during initialization or reload reaches LogException, and that a null selected display during failed initialization does not throw.